In the single-player battle, and the same in the regular battle site, the scene does not get its own map model, map service or upgrade service. It ends up with the home's instances that the main context shares. The battle should work on the enemy's layout and entity set, and the player's home map should stay untouched by whatever happens during the fight.

The battle context binds `MapService`, `MapModel` and `EntityUpgradeService` through `smartBinder`. Going by how that binder behaves, `MainContext` shares these types, and `SingletonCrossContextBinder` keeps an existing shared binding rather than creating a new one. That means the battle probably receives the home's map, map service and upgrade service. Meanwhile the scene binds the enemy's entity set as its `EntitySetModel`. So anything that reads the map or upgrade data during the battle works on objects built around the home, not the scene's own entities. The same three calls sit in the battlesite context, so both contexts need the fix.

I want to bind all three with `injectionBinder...ToSingleton()`, the way `EntityStealthService` and `EntityBorderModel` are already bound next to them. That makes each one a scene-local singleton that holds this scene's entity set. I will add a comment explaining why these three avoid `smartBinder`. I won't change `smartBinder` itself, because keeping shared instances is exactly what other bindings depend on. `BattleBaseUnitService` and the signals stay on `smartBinder`. One thing to check is that losing `smartBinder`'s release-on-close does not leak, which is probably fine since the context goes away with the scene. A test should confirm that the battle context's `MapModel` and `EntityUpgradeService` are different instances from the main context's. It should also confirm that the home's map is unchanged after a battle and the home site still loads when the player returns.